When a row is saved, a field whose value is Nothing goes into the INSERT or UPDATE as a bound parameter. Grid cells that are left empty arrive as Nothing. The column's own DEFAULT is never used, so empty cells end up as whatever the provider makes of a null-like parameter. I want a field that is Nothing to be written as the column's DEFAULT in both inserts and updates. That way saved rows respect the table's definition.

Right now the save routine splits the fields into the key and the others. For an UPDATE it builds a "name=param" pair for each other field through P(values, f.Value). For an INSERT it adds the quoted name and a parameter placeholder in the same way. P always appends to values and returns a placeholder, even when f.Value is Nothing. So an empty grid cell becomes a parameter with no real value and the column default never applies. Dropping Nothing fields from the INSERT would get the default there. It would not work for UPDATE, where leaving the field out keeps the old value. So I emit the literal DEFAULT keyword in place of the placeholder in both statements. Standard SQL allows DEFAULT in VALUES and in SET, and it keeps the column lists unchanged.

Only Nothing triggers this. DBNull.Value still goes through P as a parameter, so a caller can still write an explicit NULL. The key and the WHERE parameter are untouched. Because values only grows when P is called, the placeholders stay in order with the bound values. I'm not sure every backend reachable through Devart Universal accepts DEFAULT in UPDATE SET, so that needs a check. The file header comment should mention the new rule. Tests should cover an insert and an update with a Nothing field, checking that the column gets its default and that the parameter count matches.